The DocumentsDB class does not compile: one parameter of its long document-insert function is declared with a type the compiler cannot resolve. That breaks the build and blocks running the site and its tests. The function should compile, with its behaviour unchanged.

The insert function's signature declares most parameters with bracketed type names such as [Double], [String] and [Boolean]. Brackets make each one an escaped identifier, so VB looks for a type with exactly that name. That works for Double, String and Boolean, because the framework has System.Double, System.String and System.Boolean. It fails for i_chain As [Integer]: Integer is only a VB keyword alias for System.Int32, and there is no framework type named Integer for the escaped name to find. The neighbouring flag_auto As Integer already uses the plain keyword.

The fix is to drop the brackets on i_chain. I could also write Int32, but the keyword matches flag_auto next to it. I am leaving the other bracketed parameters alone, because they resolve correctly. The parameter type is still Int32, so callers and the data written are unaffected. The test is that the project builds and that a document insert still passes its chain value through.